Opening a reminder's edit form breaks when the reminder's name or payment address contains characters such as "&" or "?". For example, "Rent & gas" comes back truncated, and a payment address with query parameters loses its tail. On phones set to a culture that writes decimals with a comma, such as German, an amount like 12.5 shows up wrongly in the form. Saving an amount field that holds only a point fails. Editing should round-trip every field exactly, in any culture, so users do not silently lose data or hit the error page.

Today the main page opens AddEditReminder by building a relative URI with string.Format. It drops in reminder.Name, reminder.Amount and reminder.PaymentUrl raw. The form then reads them back from the query string. A name like "Rent & gas" ends the Name parameter at the ampersand. A payment address like "pay.example/?account=7&month=12" has its own "?" and "&", which split it into stray parameters. The amount is formatted with the current culture, so under de-DE 12.5 goes out as "12,5". On save, the form calls Convert.ToDouble on AmountTextBox.Text, which is also culture-sensitive. It throws on input it cannot parse, such as a lone ".". That exception ends on the error page.

My fix is to escape Name and PaymentUrl with Uri.EscapeDataString and to write Amount with the invariant culture at each place the main page builds that URI. There are several: the tap handler and the context-menu paths. All of them need the same treatment, or one entry point stays broken. On the form side I replace Convert.ToDouble with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. I use the invariant culture because the amount field only accepts digits and a single point. The text is never in the user's locale format, so a culture-aware parse would misread "12.5" under German. TryParse also means a lone point leaves the amount at 0 instead of crashing. I considered formatting with the current culture on both ends. But the typed input is always point-based, so invariant on both sides is the only consistent choice. While in the same area, I also tighten the payment-link check. It currently looks for "http" anywhere in the string, and it should only skip adding a scheme when the address really starts with "http://" or "https://".

For edge cases, names and addresses with "&", "?", "=", "#" or spaces must all survive. EscapeDataString covers these, provided the form's query-string reading unescapes them. I believe it does, but I still need to check how AddEditReminder pulls the values out. A PaymentUrl that is null would make EscapeDataString throw, so I should check whether stored reminders can carry a null address. An empty amount already takes a separate branch before this parse.

In the UI tests I make the culture visible. The add test sets CultureInfo.CurrentCulture to de-DE and must still accept a point-based amount. The edit test stores "Rent & gas" with amount 12.5 and the address "pay.example/?account=7&month=12". It then checks, under de-DE, that the form shows the name and address intact and the amount as "12.5". Next it types "." into the amount field and saves. It expects the reminder replaced in place with the same Id and an amount of 0. The mark-as-paid test renames "Taxes" to "Taxes & fees", so opening the form from the hold menu also proves the escaping on that path.

Unrelated fixes ship alongside this and get their own tests. Saving now waits while the agent holds the shared mutex. An unreadable reminders file must not keep the agent waiting. These do not affect the tests above.